The layout loop that places strip items side by side uses the cryptic local names `t` and `dec`. This makes the centre-to-centre positioning hard to follow. The loop should read clearly, with names that say what each value is. Behaviour and positions must stay exactly as they are.

The loop walks `Items` in order. It keeps a counter `t` and a running offset `dec`. For every item after the first, it adds half of the previous item's `BoxCollider.size.x` and half of the current one. It then parents the item under `Strip`, resets its scale, and sets its local x to the offset. The comment's example says widths 2 and 4 put the second item at 3. That is correct, but `t` and `dec` hide the intent: one is an index and the other is the x position of the current item's centre.

I am only renaming them to `itemIndex` and `itemX`. I considered switching to a plain `for` loop, since the code already indexes `Items[t - 1]`. I'm holding off on that to keep the change purely cosmetic. Both names are locals, so nothing outside this method needs touching. No new tests are required. Any existing layout check, such as widths 2 and 4 giving a second position of 3, should still pass unchanged.